In a millimetre Rhino model, the model preview draws point loads, supports, rigid links and fallback line-member geometry away from the member nodes, apparently scaled. The preview should draw them at the nodes themselves whatever the document unit system, so the preview matches the model.

The preview code turns member points and curves into Rhino geometry through GeometryConversions.lpiPtToRhinoPt and lpiCurveToRhinoCurve with no second argument. Those helpers probably apply a unit scale to model units by default. The stored LPI geometry is probably already in model coordinates, so in a millimetre document the conversion scales it a second time and the glyphs land off the nodes. In a metre model the scale is probably 1, which would explain why existing tests pass. Curves from getRhinoCurveFor are left alone; only the fallback conversions and the point conversions need the non-scaling overload. I pass false at every preview call site for rigid links, line members, concentrated loads and supports, rather than rescaling the output afterwards.

The test switches the active document to Millimeters, reruns the solution and picks the "N,mm,t,s,C" unit set. It then expects the Dead load tip at (5,0,3) and three dark green support arrowheads ending at the origin. It restores Meters in a finally block so other tests are unaffected.